The logging wrapper's static methods forward to Module1 members with opaque names like ard, om, oo, ol, ok and oj. A reader can't tell which call closes the log or which field holds the detail level. Each target should carry a name that says what it does, so the wrapper can be read and maintained.

Each of these static methods is a one-line pass-through. CloseLog returns Module1.ard(). SetDetailLevel, SetEntryTypeMask and SetEnabled assign to om, oo and ol. GetEntryCount returns ok, and SetDebugOutput assigns oj. The wrapper's own method names are the only hint of what those members mean. Nothing in the wrapper is broken; the problem is that it can't be read. I'll rename the Module1 members to LogClose, LogDetailLevel, LogEntryTypeMask, LogEnabled, LogEntryCount and LogDebugOutput. The names follow the meaning the wrapper methods already imply, in the same spirit as the sensor, module and data-store renames elsewhere.

Behaviour has to stay the same. The types, the bool marshalling and the return values are untouched. Only the member names change. The declarations in Module1 must be renamed in the same step, and every other caller of those members needs a look so nothing still points at the old names. A compile is the main check. A quick test could set each value through the wrapper and read back the entry count, to confirm the calls still reach the same storage.